The shared boot helper in the player test harness waits only for the main menu's Options button. On a first run, with fresh preferences, the game shows a setup notice first, so that wait fails. The server tests get around this with their own private copy of the boot steps, which clicks past the notice. Every other test class would need the same copy. Booting should reach the main menu from one shared place, first run or not, so that new test suites can rely on it and the copies can go.

Today the server tests class has a private `Boot` that loads level 0 and waits, with a bound of 300, for either an Options or a Continue button. If Options is not showing, it runs "click Continue [esc]" and then waits, with a bound of 30, for Options. `TestGame.Boot` does less: it loads build index 0 and waits only for Options, bound 300. That means it works only when the preferences already say the setup notice has been seen. The server tests start from fresh preferences, which is probably why they carried their own copy.

The cause is that the first-run handling lives in a single test class instead of in the harness. The obvious alternative is to copy the private helper into each new suite that needs it. I am about to add suites for the support classes and gameplay, and those would each need a copy, so I would rather fix it once. I am moving the notice handling into `TestGame.Boot`. It waits for Options or for the "Continue [esc]" button, clicks the button only if it is showing, and then waits for Options with a bound of 30. The private helper in the server tests goes away, and each of its call sites calls `game.Boot()` instead. The server tests' own `Restart`, which reloads the "Main Menu" scene and keeps the preferences, stays as it is. It does something different from a process-level restart.

For the support tests I also need a restart that behaves like a new process. The harness gets a `Restart` that resets the engine, points `PlayerPrefs.FilePath` back at the same prefs path, registers the scenes again and boots. Because it ends in the shared `Boot`, it copes whether or not the notice comes up a second time.

There are some edge cases. The notice shows only on a first run, so the click must stay conditional. Otherwise a run whose preferences were already set would fail looking for a button that isn't there. The old helper tested for "Continue" but clicked "Continue [esc]". I am matching the full label in both places so the check and the click agree, but I still need to confirm how `Shows` matches labels. It is probably exact, which would make the full label the right one to use. If clicking Continue leads somewhere other than the menu, the bound of 30 fails loudly rather than hanging, which is what I want. Callers that already used `TestGame.Boot` with seen-notice preferences follow the same path as before, because the Options branch comes first in their case.

Several things should be pinned down. Every server test must still reach the menu from fresh preferences through the shared boot, including the cases with an unreachable proxy and a fake listener. A preference written through `GameConfig` must survive the harness restart and be read back by a new `GameConfig` instance. That includes awkward characters and values longer than one chunk. A high score must also survive a restart. The main menu panels that `Boot` reaches should be laid out on screen without overlapping.